Under Mono, the signal editor's layout breaks. When the view lays out its signal rows in the table panel, the rows do not scroll properly, and hiding the scroll bar can throw. A single signal description should still fill the view. Rows in the table should size and scroll correctly on Mono, as they already do on .NET.

Today SignalDescriptionControl docks itself with Fill in its constructor. The first control is added straight to the view's Controls, so it fills the view. The control is now changing to default to Top, because Mono's table leaves Fill-docked rows out of its scroll area. That fixes the table case, but the single-control path would lose its fill. So after adding signalDescriptionControl to Controls, I set its Dock back to Fill there. When the view switches to the tableLayoutPanel1 layout, I put that control back to Top, with a null check in case it was never created.

The "force the refresh" step also shrinks tableLayoutPanel1 to 10 by 10. At 10 wide it is narrower than the vertical scroll bar, and Mono then gives the horizontal bar a negative range and throws when it hides it. Widening it to 20 avoids that; the height stays 10. A test on Mono should cover both the one-control path and the table path, with scrolling, and check that no exception is thrown.